Refreshing the work order schedule breaks when a work order row has a NULL batch count, order state or weight. For example, a freshly inserted order may have no BatchNum yet. In that case the schedule fails to build instead of treating the missing value as zero. A NULL in these numeric columns should come through as 0, so scheduling keeps working for partially filled orders.

When the schedule models are built from the work order DataRow, each numeric field is guarded with a check like dr["BatchNum"] != null before it is parsed. A DataRow indexer never returns C# null for a database NULL. It returns DBNull.Value, so the guard always passes. The code then calls ToString(), which yields an empty string, and System.Convert.ToInt32 or double.Parse throws a FormatException on it. The fallback to 0 is therefore dead code. I want each of TargetBatchNum, BatchNum, OrderState, OrderWeight and FinishWeight compared against DBNull.Value instead, keeping the existing parse paths. An alternative is dr.IsNull or Convert.IsDBNull. Comparing to DBNull.Value is the smallest change and matches the current shape. A missing column would still throw, which is probably acceptable because the query selects these columns. The string fields such as LineID and LotNo already just call ToString(), which gives an empty string for NULL, so they can stay as they are.

The test should set BatchNum to null on a real work order after UpdateWorkOrder writes TargetBatchNum 5. It should then run UpdateWorkOrderSchedule and check that exactly one schedule entry exists, with Batch 5 and TargetBatch 0. Using Single() also confirms that no duplicate entry appears. The naming is odd: Batch reads TargetBatchNum and TargetBatch reads BatchNum. I leave that mapping untouched here.